The packet types now share one enum with consistently named values, such as Secure_Scm_Plus, Scm_Plus and Scm. The Centron bridge endpoint reading still detects its diagnostics packets by comparing against a byte cast of a separate category value. It needs to recognise the secure SCM+ layout by the shared packet type, so its tamper bytes and endpoint time keep decoding correctly.

Today EndpointReadingCentronBridge decides three things by checking whether PacketType equals (byte)PacketCategory.DiagnosticsCentronBridge: where tamper1 sits (14 or 13), where tamper2 sits (15 or 14), and whether EndpointTime reads a big-endian 32-bit relative time from bytes 9 to 12. The base EndpointReading now exposes PacketType as the PacketType enum, taken from RawRead. Comparing it with a byte cast from another enum probably no longer compiles, or at best tests the wrong thing. The Centron diagnostics packet is the secure SCM+ layout, with the endpoint time at bytes 9 to 12. So I compare against PacketType.Secure_Scm_Plus, the same value EndpointReadingReadOnlyElectric now uses for its 14/15 tamper positions. I keep the offsets and the doc comment's explanation, and only note the layout name.

The base EndpointTime also treats Unauthenticated_Scm_Plus as carrying a time, but this override tests only the secure value. Whether the bridge can receive the unauthenticated layout still needs a look. Other users of the old PacketCategory value probably need updating too. A test should fix the tamper indices at 14/15 for secure SCM+ and 13/14 otherwise. It should also check that data bytes 00 00 01 00 at 9 to 12 give relative time 256.